When a member claims a photographer gift record through SaveMyPhotographerCollarGifts, the record is marked as used without checking that it belongs to that member. Any member number can claim another member's record. Only the owning member should be able to claim it. Other requests should be refused and leave the record unchanged.

Today the method loads the tb_ErpMemberCardPhotographerVice row by the ID in the request through dal.GetModel. It sets Mcpv_UseStatus to "1" and fills in the update time and update name. It never looks at memberDynamic.memberNumber, so the owner in Mcpv_Number plays no part. I will add an ownership check right after the load and before any field is changed. If no row matches both the ID and Mcpv_Number, the method returns a failed Result with StatusCode -1 and the message "领取记录不存在".

I could compare the loaded model's Mcpv_Number in memory. Instead I use SQLHelper.Exists with SqlParameter values, so the condition on ID and member number sits in one query and no input is concatenated into SQL. That needs a System.Data.SqlClient using. A foreign record returns the same "not found" message as a missing one. The test inserts a record owned by M002. It asserts that a claim from M001 fails and the status stays "0", and that a claim from M002 succeeds and sets the status to "1".